In `GetSelectDbDataQuery`, the select query is built through two locals. One starts at null and a second holds the `DbDataQueryAdvanced` before being copied into the first. This adds noise and hides what the method returns. The query should be created in one plain step, with behaviour unchanged.

Right now `GetSelectDbDataQuery` declares `aSelectDataQuery` as null and builds a `DbDataQueryAdvanced` into `aSelectDataQuery2`: Select type, an empty `Fields` list, and `Top` set to `aLineMaxNumber`. It then assigns that object to the first variable. The second local is probably never used again, because after the assignment both names point to the same object. So I can declare `aSelectDataQuery` as a `DbDataQuery` and initialise it directly with the same `DbDataQueryAdvanced` initializer. Behaviour stays the same. The variable keeps its base-type declaration, so the code after it that works through `aSelectDataQuery`, starting at the `MappingStatement` check, compiles unchanged.

Before I drop `aSelectDataQuery2`, I still need to check that nothing further down the method refers to it. If something does, it needs the advanced type, and I would have to keep a typed reference or cast there. A test should confirm that the returned query is still a `DbDataQueryAdvanced` of type Select, with `Top` equal to the line limit passed in, including the default -1.